The main page's file operations misbehave. Renaming an item fails, because the menu hands over a file system item where the code expects a path string. Copying never writes a copy, and the listing is not refreshed afterwards. A new folder's path is glued to the current folder without a separator. Cancel does not reliably stop a running operation, and the toolbar is usable before any connection exists. I want copy, move, delete, download, upload, rename and new-folder to act on the right paths, stop when cancelled and reload the listing, so the app does what its buttons say.

Today most operations on the main page assemble their own remote paths by string concatenation. New-folder joins sftpClientMetadata.Path and the folder name with no separator. Move renames to Path + "/" + name. Download ignores the item's FullName and rebuilds the path from the current folder and the item name. Rename reads the menu item's CommandParameter "as string", but that parameter is the bound FileSystemItem, so path comes out null and the rename can never work. Copy only calls NavigateToPath on a computed target and never writes anything. After a copy, only the loading texts are cleared, so even a real copy would not show up in the listing.

Cancellation is just as loose. The Cancel handler cancels whatever cancellationTokenSource the running operation last created, and nothing here replaces it. I believe that is why cancel is unreliable: once a source has been cancelled, or if none was made for the current operation, the button does nothing useful. The transfers also never take a token. My fix is to create a fresh CancellationTokenSource at the top of LockUILoadingAsync, since every long operation passes through that before showing the Cancel button, and to hand its Token to each transfer.

Rather than patching each hand-built path, I am moving the SFTP work into extension methods on SftpClient that take the item or its FullName and the destination folder: CopyAsync, MoveAsync, DeleteAsync, DownloadAsync, UploadAsync and RenameAsync. The helpers already in the utilities run the blocking SSH.NET calls in Task.Run. RenameFileAsync there refuses to overwrite an existing path and throws SftpPathAlreadyExistsException. CopyFileAsync goes through a stream and checks the token between the download and the upload. The progress helpers write a percentage into the loading view. With these, the page no longer needs the File-or-Folder branching inside delete and download, or its own DeleteDirectoryWithContent, DownloadDirectory and UploadFile helpers; those probably become dead and need a look. New-folder uses NetworkResource.GetFullPath, and the file upload uses NetworkResource.GetName in place of Name.

Rename now casts the parameter to FileSystemItem, shows item.FullName as the processing text and passes the item and the new name along. The item stays in its folder. Copy and move both reload the listing with NavigateAsync afterwards, because in both cases items land in the current folder.

Two smaller things go with this. The Android usings (Android.Content, Android.OS, Android.Widget and so on) have no place in shared Xamarin.Forms code, so they go. The toolbar items should start disabled until a connection exists. XAML cannot set a ToolbarItem's IsEnabled, so I disable them in the constructor after InitializeComponent. I still need to check that whatever connects later enables them again.

Edge cases worth a test: a name that already exists for rename and move should raise the already-exists error instead of overwriting. Cancelling mid-copy should stop before the upload half. Pressing Cancel and then starting a new operation must not be cancelled immediately, because the source is fresh each time. A folder download should use the item's own FullName. A test should also check that a new folder under "/home" gets a proper separated path, and that the listing after a copy contains the copied item.